ExtractAttributeValuesFromEIPReply accepts an AttrName argument but ignores it and returns every attribute of the element. Callers asking for one attribute get all of them. It should return only the named attribute, or an empty dictionary when the element or that attribute is missing.

Today the function finds the EIPName element in RespText. If the element exists, it walks EIPNode.Attributes and adds every attribute to the dictionary under its name. AttrName is passed in but never read, so a caller that looks up one key gets the others along with it. Anything that counts entries or iterates the result sees more than it asked for. The doc comment even describes returning every attribute, so the parameter looks like it was simply forgotten.

The smallest fix is to keep the loop and add only the attribute whose Name equals AttrName. Since attribute names are unique within an element, Add still cannot hit a duplicate key. The return type stays an IDictionary, so callers keep compiling. The comparison is the case-sensitive "=" in VB, which matches XML naming. The doc comment needs rewording to match. Tests should cover three cases: a present attribute gives exactly one entry, an absent attribute gives an empty dictionary, and a missing element still gives an empty dictionary rather than Nothing. Existing callers that probably relied on getting every attribute still need a look.